The test harness always runs the game against one fixed save location, so a test cannot play the game, stop, and start it again on the same saved profile. We need tests that check saved progress (badges, medals, achievements) survives a restart. To do that, a test must be able to choose the data folder a run uses and reuse it across runs.

Harness.Run reads an input script from the host inputs folder and passes it to Runner.Run. It sets the input, the setup action and the starting scene in RunOptions. It has no way to say where the game keeps its data, so two runs cannot share one save on purpose. A whole-game test wants to play the train level with Marshall and then start again on the same folder. It should find the same badge and medal and the same user name, and it should see that a run quit through the pause menu loses the TRAIN_WHISTLE achievement.

My plan is an optional aDataDir parameter, null by default, which Harness.Run passes on as RunOptions.DataDir. It has to go before the [CallerFilePath] aHere parameter, so aHere keeps getting filled in by the compiler. Existing callers pass arguments by position and stop before this slot, so they stay unaffected. I still need to check that Runner handles a null DataDir the way it handles runs today. The test gets a fresh temporary folder and uses it for both runs.